The clothing-selection screen script is hard to read because several identifiers are throwaway names. The UIContent raycaster field is called `gg`. The fade helper's parameter is `movecCg` and its sequence is `qe`. The direction sign in the character-rotation code is `temp`. Anyone working on this class has to keep decoding what these mean. Please give them names that say what they hold. The rename should change no behaviour: the fade timings, the wrap-around between the three character roots, and the enabling and disabling of input on hide and show must all work exactly as they do now.

Right now `ClotheSelection` keeps a `GraphicRaycaster` in a private field named `gg`. It looks it up on the "UIContent" object during setup. The method that hides the screen sets `gg.enabled` to false next to `mainCanvas.enabled`, and the method that shows it again sets it back to true. `MoveAni` takes a `CanvasGroup` as `movecCg`, which reads like a typo. It builds a DOTween `Sequence` called `qe` that fades to 0 over 0.25 s, holds at 0 for 0.2 s, and fades back to 1 over 0.05 s. `GetTargetSprite` uses a local `temp` that is -1 when moving forward and 1 otherwise. It adds that to `curRootIndex` and wraps the result into the range 0 to 2.

None of this is broken. The problem is that the names carry no meaning. `gg` tells a reader nothing at the point where it is toggled. `temp` hides the fact that it is the step direction. `qe` and `movecCg` are just noise. I'll rename them to `graphicRaycaster`, `canvasGroup`, `seq` and `step`. These match the types or roles, and they sit well beside existing fields like `mainCanvas` and `closeBtn`.

I'm keeping this to a pure rename and leaving the logic alone. The code does invite bigger cleanups. The index wrap could become a modulo expression, and the middle fade-to-0 step in `MoveAni` is really just a delay. Folding either of those in would mix a behavioural risk into a change meant to be trivially safe to review. The Chinese comments also stay as they are.

`gg` is private and not marked `[SerializeField]`, so renaming it should not break any serialized data in scenes or prefabs. That still deserves a quick check that no reflection or string lookup uses the old name, though that seems unlikely. The other renames are locals or a parameter, so they stay inside their methods. I need to update every use in the same pass: the assignment in setup, both enable toggles, all three `Append` calls, and every place in `GetTargetSprite` that reads the step. No other file should need changes.

The code should compile unchanged in behaviour. A manual or play-mode check should confirm three things. Hiding the screen disables the UIContent raycaster, and showing it re-enables it. The button fade still takes 0.5 s in total and ends fully visible. Rotating forward from root 0 lands on root 2, and rotating backward from root 2 lands on root 0.